The Setup dialog round-trip test in SettingsTests is hard to read and extend. It drives the dialog through four near-identical one-line helpers for ticking, picking, typing and sliding, while radio buttons are set inline in yet another way, so the test is forty-odd lines of nearly identical calls. I want the list of edits to read as plain name/value data that is easy to scan and to grow, with no change to what the test checks after OK. The class should also cover only the Setup round trip, so the standalone XML-tag and storage-root tests come out of it.

Right now SettingsTests has four private helpers, Check, Pick, Type and Slide. Each one fetches a control of a fixed type through SetupUi.Get and sets a single property: Checked, SelectedIndex, Text or Value. The round-trip test calls them one after another for every field in the Setup dialog. The two radio buttons, Overlay and LTC, skip the helpers and call SetupUi.Get<RadioButton> inline. The result is a long column of statements where the helper name carries the only real information besides the control name and the value, and that information already follows from the control's type.

I want one helper that fetches the control as a plain Control and switches on its runtime type. CheckBox and RadioButton take a bool for Checked, ComboBox takes an int for SelectedIndex, TrackBar takes an int for Value, and anything else gets its Text set from a string. With that in place the edits become a flat object array of name/value pairs, walked two at a time. I considered a dictionary or a list of tuples. A dictionary would lose the order, and the order matters here: UseWaterMarkText1 is ticked before WaterMarkText1 is typed, and TemplateNaming is set before the field controls. Tuples would add noise for no gain. A flat array keeps the same sequence as the current calls.

The order of the switch cases needs care. CheckBox and RadioButton are siblings, so either can come first, but the catch-all Control case has to be last or it would swallow everything. TextBox needs no case of its own because the fallback sets Text, and Text is all Type did. I still need to confirm that SetupUi.Get accepts Control as its type argument and does not insist on a concrete control type.

Mistakes in the data table should fail loudly. If a value of the wrong kind sits next to a name, for example an int where a bool is expected, the cast throws InvalidCastException inside the test, and that is a clear failure. If the array ends up with an odd number of entries, indexing i + 1 goes past the end and throws, which also fails the test instead of silently skipping an edit. If a ComboBox is given a string by accident, the (int) cast throws. So nothing is quietly written through Text where a selection was meant.

The two theories at the end of the class, ParseXmlTagTakesTheFirstClosedTag and StorageRootEndsWithTheSeparator, test Misc helpers directly and have nothing to do with the Setup dialog. I'm taking them out so the class stays about the dialog round trip. Before I do, I should check whether Misc.ParseXmlTag and Misc.FixStorageRoot are covered somewhere else in the test project, so this doesn't quietly lose coverage. Once the storage-root test is gone, the usings may leave System.IO with no other user in the file. That needs a look, and the using should be dropped if so.

The test still asserts what it asserted before. After OkClick the dialog must be disposed, and the watermark opacity, size, channel type and the other globals must match what was entered. Because every control name and value carries over unchanged into the table, the same assertions now pin that the single dispatching helper sets each control exactly as the old per-type helpers did. A mismatch in any field would show up as a failed assertion after OK.